The host harness can tap, type, idle and send the app away and back, but it cannot press the device's back button. So nobody can check what back does. On Home it should ask "Exit the game?" with Yes and No, and No should close the prompt. In a level being played it should open the pause menu.

Today Act in the host handles a few action forms: taps, "type " text, idle frames, and "pause"/"resume". None of them reaches the game's back handling. That handling probably listens for Escape, which is how a back press looks to the engine. I'll add a plain "back" line. It sets KeyCode.Escape down through Input.SetKey, runs one frame with RunFrame, then releases the key and reports done. I release it right away because a key held past the frame could trigger again on later frames, or look like it is still pressed. The settle frames that Act already runs afterwards let the dialog or screen change finish. The comment above Act and the README forms both need "the back button" added.

The test presses back on Home. It checks that the active dialog is a PTUIDefaultDialog with the text "Exit the game?" and buttons "Yes" and "No". It pushes B and checks that no dialog is left. Then it marks the game as played and goes CampaignMap → mission → EnterMission → loading-screen Continue, then presses back. At that point Boot.Screen should be "PauseMenu" and no exceptions should have been logged.